The invoicing business logic and some view models are full of casts that do nothing, such as converting a grouping key to the type it already has, or casting a `ToList()` result to the list it already is. They clutter the code, probably raise redundant-cast hints in the IDE, and suggest to readers that the types might differ when they cannot. I want these no-op casts gone from the invoice line building, so the code states its types plainly. Invoices must come out exactly as before.

When the invoice builder creates lines per work code group, it groups facturations or agreement rules by `Werkcode.Werkcodegroep` or `Artikel.Werkcodegroep`. It orders the groups by `Factuuromschrijving` and then pulls the key out with `werkcodegroepGroep.Key as Werkcodegroep`. The same pattern appears where agreement hour rules are grouped per group before `btwService.GetBtwCodePlusPercentage` is called, where a composite grouping key exposes `Werkcodegroep`, and where subscription rules are grouped by `Bundel` and the key is read with `as Abonnementbundel`. In each case the grouping selector already returns that exact type, so `IGrouping<Werkcodegroep, …>.Key` is statically a `Werkcodegroep`. The `as` has nothing to convert.

These casts are harmless at runtime, but they mislead. An `as` tells a reader the source might be some other type and that the result could therefore be null. Someone maintaining this code could then add a null check that isn't needed, or wonder which other type could turn up. The `OrderBy` on `Key.Factuuromschrijving` right before each `foreach` loop already uses the key as its group type without a cast, which shows the type is fixed. So the plan is simply to assign the key directly to the typed local.

I am keeping the explicitly typed locals (`Werkcodegroep werkcodegroepKey`, `Abonnementbundel bundelKey`) rather than switching to `var` or passing `werkcodegroepGroep.Key.Factuuromschrijving` inline. The named variable reads well, matches the surrounding style, and keeps the change down to dropping the cast. In the view models the same cleanup applies. `ChangeTracker.Entries<Werkcodegroep>()` already yields entries whose `Entity` is a `Werkcodegroep`. The nullable bool assignment does not need `(bool?)`, because the implicit conversion exists. The `(List<…>)` casts on `ToList()` results for articles units, work code groups, work code kinds and tariff codes are also pointless. The BTW code, BTW type and revenue account lines in that method still carry the same casts for now. Those can be handled in the same way, but that still needs a look.

The one spot to verify is `grouping.Key.Werkcodegroep` in the facturation-level loop, where the key is a composite rather than the group itself. If that property were declared as a base type or interface, dropping the `as` would not compile. I need to confirm it is typed as `Werkcodegroep`, most likely through an anonymous type built from the entity property. The compiler will flag it right away if not, so the risk is low. Likewise, `r.Bundel` must be an `Abonnementbundel` for the subscription loop.

On behavior: `as` on a reference already of the target type returns that same reference, and a null stays null. Removing it therefore changes nothing, even for a group whose key is null. Such a group would already fail inside the preceding `OrderBy` on `Factuuromschrijving`, which does not depend on the cast. The reference passed into `CreateUrenregels`, `CreateArtikelRegels`, `CreateAfspraakUrenregels`, `CreateAfspraakArtikelRegels`, `CreateAbonnementArtikelRegels` and the BTW lookup stays identical.

For testing, the main check is that the solution builds cleanly with these casts removed. Beyond that, existing invoice generation should produce the same lines in the same order. That covers hours before articles, groups sorted by invoice description, and the BTW code chosen per work code group for agreement lines. If there are tests comparing generated invoice lines for a sample period, they should pass unchanged. The work code dialog should still load its lookup lists and still validate deletions of work code groups.